A value named for a top-right y position is being reused all over the codebase simply because it happens to be 0.3. Icon shapes (throw, stealth, mobility, performance, action needed, gameplay, controller) borrow it as geometry, and so do the right-stick scroll deadzone, several row-width shares, a tier colour, a pulse amplitude and a reveal duration. Anyone who adjusts the top-right position would silently warp icons and change unrelated behaviour. Each of these places should stand on its own value. Nothing should look or behave differently today, and the top-right constant should afterwards affect only the top-right position.

In the icon mask switch, several shapes are built from unit-square coordinates, and some of those coordinates are written as TopRightY rather than a number. The "throw" capsule ends at y = TopRightY. The "stealth" band's outer half-width starts from TopRightY. The "mobility" bars and "gameplay" levers use it as box edges. The "performance" arc uses it as the ring's inner radius. The "action needed" exclamation mark switches width at y >= TopRightY. The "controller" body and its cross cut-out use it as edges. None of these has anything to do with a top-right y position. They are 0.3 in a 0-to-1 icon space, sitting right next to plain literals like 0.16f and 0.92f.

The cause is a shared named value being picked up wherever 0.3 appeared. The same thing shows up elsewhere. The right-stick scroll deadzone is Mathf.Abs(Pad.RightStick.y) > TopRightY. Row name columns take row.width * TopRightY. A tier colour uses it as a red channel, the gold colour uses it as blue, and a perk border uses it as pulse amplitude. The gear-tile reveal divides by it as a duration. The diamond texture uses it as a hole threshold, and the gear-shaped mask uses it as a cosine cut-off. One comment even says "a TopRightY share of the row", which reads as nonsense. Retuning the top-right placement would quietly change every one of these.

I am writing each use back as the literal 0.3f. I could add one new constant for "0.3", but that just repeats the problem under another name. Per-site named constants would be clearer in a few places, such as the stick deadzone or the reveal duration. But the icon geometry is written in literals throughout, and a name for one coordinate among dozens would stand out for no reason. Inline literals match the surrounding code, and every site stays self-describing: a box edge, a share, a channel. The comment in the note-width code becomes "a 0.3 share of the row" so it still matches the code.

Since the replacement value is exactly 0.3f, the output should be bit-for-bit identical. Every mask test, colour and threshold evaluates the same. The conditions themselves don't change: the deadzone stays a strict greater-than, the exclamation test stays y >= 0.3f, and the clamps keep their bounds. The only risk is a missed site, or one that was a genuine top-right placement and should keep the name. So the remaining references to TopRightY still need a look to confirm each is really about that position.

The icon switch also uses other borrowed names as coordinates: DetailFadeTime, ConfirmPopTime, WallStandoff and RingInner. They likely carry the same hazard. I'm keeping this change scoped to TopRightY so it stays easy to verify, and those names need their own pass.

For tests, I'd rasterise every key in IconKeys before and after and compare the masks pixel for pixel. I'd also check that no key produces an empty mask, since the default branch returns false. Beyond that, a test could change TopRightY and assert that the icon masks, the diamond and gear textures, and the tier colours stay unchanged. A small check should pin the stick deadzone: a deflection of exactly 0.3 does not scroll, and anything above it does.